Several tests capture console output by hand: they swap Console.Out for a StringWriter, run the code, and restore the writer in a finally block. This boilerplate is duplicated and easy to get wrong. Capturing console output should be a single call that returns the text written.

Right now ResetDropsSubscribersAndCachedEntities saves Console.Out, points the console at a StringWriter, and calls manager.DumpQueue inside try/finally. It then restores the writer and asserts the output contains "Length: 0". InitializeRegistersAndLogsOnce repeats the same dance around two calls to EntitySystemAssembly.Initialize. I'm moving that pattern into one static helper in the shared test support file, next to the prefab setup code. It takes an Action and returns the captured string. The restore stays in a finally, so a throwing action still puts the console back.

Passing a delegate fits better than a disposable scope object here. Both call sites only need the resulting string. A method group like manager.DumpQueue reads cleanly, and a lambda covers the multi-statement case. Once the inline capture is gone, System.IO is no longer needed in either test file, so I'm dropping those usings and adding one to the helper's file. Capture still goes through the process-wide Console, so the helper probably isn't safe against tests writing in parallel. That is unchanged from before. The existing assertions already pin the behaviour, and they should pass unchanged.